The Data Validation checks miss bad values for segmentation codes typed as smallint. A code like KIDS with ValueType smallint holding "two" goes unreported, because smallint isn't treated as numeric. Numeric validation should cover every SQL numeric type, smallint included.

The statement that builds #NumericValueCodes from #ValueCodes filters SEG_Type against a list of numeric SQL type names. That list includes int, bigint, tinyint, decimal, numeric, money, float and real. It also names smallmoney twice, once on the third fragment and again on the fourth. Smallint is never listed, so smallint codes never reach the numeric table, and the later numeric check can't flag non-numeric data in them. The duplicate is almost certainly a typo for smallint. The fix is to replace the second smallmoney with smallint. That keeps the condition the same length and removes the redundant test, rather than appending yet another OR.

The other types in the list should keep their behaviour, since smallmoney still appears once. A test should add a smallint segmentation code whose data isn't a number and assert that the numeric-value check lists that record, next to the other validation checks' bad records.